The code that builds the position label for a clock-hand frame uses misleading local names. Values such as msPerDay, msPerHour and msPerMinute actually hold how many milliseconds into the day, hour or minute a given image index falls. They are not rates. Anyone reading or maintaining the hours, minutes and seconds branches can misread the arithmetic, for example thinking msPerHour is the length of an hour. The names should say what the values mean. The label text and the values computed must stay exactly as they are.

The method switches on the hand type. For the hours hand it takes the span of the dial, 12 or 24 hours depending on _format and expressed in milliseconds. It scales that by nImage over _bitmaps.Length to get the point in time that frame represents. It then peels off whole hours, minutes and seconds, and formats them with Resources.Strings.HoursHandPosition. The minutes and seconds hands do the same starting from an hour or a minute. The comment's example confirms the meaning: image 5 of 48 on a 12-hour dial is 4,500,000 ms, shown as 1:15:00.000.

The problem is naming only. The first value is an offset, but it is called msPerDay. The remainders after removing hours and minutes are called msPerHour and msPerMinute, which reads as "milliseconds in an hour". That is wrong and could tempt someone to "fix" the math.

I will rename them to msIntoDay, msIntoHour and msIntoMinute in all three cases. The names then describe a position within the period, and each case keeps the same vocabulary. I considered restructuring into a helper that breaks a millisecond count into parts, or using TimeSpan. Either would change the truncation behaviour through the (int) casts and the double remainders, and would widen the change beyond its purpose. A pure rename keeps every expression identical. Each case declares its own block, so there is no clash between the repeated names.

Nothing else has to follow from this. The names are locals, and the format strings and their argument order stay the same. A test should pin down that the labels are unchanged. The documented case, 12-hour, 48 images, nImage 5, must still give hour 1, minute 15, second 0, millisecond 0. A minutes-hand case and a seconds-hand case with a fractional remainder should also be checked, to confirm the millisecond truncation is the same as before.